The manual exam-packet screen (frmTS_ToChucThiTheoMonThi_DongTui_ThuCong) does almost nothing when used. Picking a sitting in the admissions tree, choosing a subject, moving between packet rows and pressing Save have no visible effect. The code behind these actions exists but never runs. The file also holds a room-loading button handler for a button this form does not have. Ticking the randomised option should pass the cut value to the randomised packing routine. These controls need to respond again so staff can pack exam papers by hand for a subject.

In this partial class the event procedures are plain private subs with no Handles clause. That covers TreeView_TuyenSinh1_Selected, cmbID_mon_SelectedIndexChanged, grvDanhSachPhongThi_SelectionChanged and cmdSave_Click. The designer probably does not wire them with AddHandler either, which would explain why the form stays inert. Selecting a sitting never sets mNam_tuyen_sinh, mID_he or mDot_thi. Changing the subject never loads its data. Save never runs. VB only connects a sub to an event through Handles or AddHandler, so the signatures alone do nothing.

The smallest fix that matches how the rest of the project is written is a Handles clause on each sub. The tree's handler goes on TreeView_TuyenSinh1.TreeNodeSelected_. The subject handler goes on cmbID_mon.SelectedIndexChanged, and the save handler on cmdSave.Click. I could call AddHandler in Load instead, but the sibling partial files already use Handles, for example cmdAdd_tui_chon_Click. Keeping one style also prevents a handler from being attached twice.

The selection handler has a second problem. It is named for grvDanhSachPhongThi, but this form's packet grid is grvDanhSachTuiThi, which is the grid that TuiChon and the packet code in the other partial file use. I am renaming the sub to grvDanhSachTuiThi_SelectionChanged and having it handle grvDanhSachTuiThi.SelectionChanged, so that the name and the grid agree. Its body still only reloads the unbagged list while a bag row is focused and a subject is chosen, so firing on every selection change is what it expects.

cmdAdd_TS_Click cannot simply be wired, because this form has no cmdAdd_TS. A Handles clause naming it would not compile. The body also belongs to the room-organisation form, since it loads the rooms and candidates of the sitting. In this form it even binds rooms into grcDanhSachTuiThi, the packet grid. The sensible step is to delete it here and keep it on frmTS_ToChucThiTheoMonThi, where it binds to grcDanhSachPhongThi and is wired to that form's cmdAdd_TS. Nothing else in this form should be calling it, but I will search for that before deleting.

In cmdSave_Click the chkRondom_SP branch calls DongTuiThi_Automatic_New2 with the cut value txtSo_sv_cat. The existing comment says the randomised routine is the one that receives that value. I am pointing this branch at DongTuiThi_Automatic_ZENRITIX, which I take to be that routine. The unchecked branch still calls DongTuiThi_Automatic_ALTELOR without the cut value. The names are unclear, so I will confirm that DongTuiThi_Automatic_ZENRITIX takes the same eight arguments in the same order, and whether the other name is still referenced anywhere.

Once the handlers are wired, loading the form needs care. mLoader guards the subject and save handlers, but TreeView_TuyenSinh1_Selected may now fire while the form is loading. Its Dot_thi > 0 check should be enough to keep it quiet. A test should cover these cases:
- selecting a sitting sets the year, system and round fields and the report title;
- changing the subject repopulates the candidate lists;
- moving the focused packet row refreshes the unbagged list only when a subject is chosen;
- Save with the randomised option passes txtSo_sv_cat to the randomised routine, and Save without it does not.